The ObjectPropertyDefinition attributes on ActivityDocument and the other Aldanix diagram and entity types name their definition loaders under the Jalnora.Genexus.Resolvers namespace. That namespace is no longer where those loaders are meant to live. These references need to point at the current namespace so the loaders still resolve.

ActivityDocument carries an ObjectPropertyDefinition attribute whose DefinitionLoader is an assembly-qualified type name given as a plain string. The type part is "Jalnora.Genexus.Resolvers.ActivityDocumentDefinitionLoader", and the assembly part is "Jalnora.Aldanix.Resolvers". The loaders now belong under Jalnora.Elderen.Resolvers, which matches the Jalnora.Elderen namespaces already used elsewhere. Because the name is only a string, the compiler never checks it. A stale namespace shows up only at runtime, when the loader type cannot be found, probably leaving the type without its property definitions.

The fix is to change only the namespace prefix to Jalnora.Elderen.Resolvers. The "ActivityDocument" key and the assembly name stay as they are. A nameof or typeof reference would catch this at compile time, but this project probably does not reference the resolvers assembly, so the string form stays. The same edit has to go onto every sibling: EndEvent, StartEvent, Group, SubProcess, IntermediateEvent, TextAnnotation, AldanixInfo, Gateway, SwimLane, Connector, Task and RelevantData. I will search the whole project for any remaining "Jalnora.Genexus.Resolvers" strings. A useful test resolves each DefinitionLoader string with Type.GetType and asserts that it is not null.